Three test classes (conference, media and SIP tests) each carry their own private copy of the "one phone dials, the other answers, wait until the call is up" helper. The copies have already drifted: the media one does not wait for the answering side to become Active, and the tuple names differ between classes. I want a single shared way for any test to connect two phones, always ending with both legs Active. That way new tests don't paste a fourth copy, and every suite uses the same definition of a connected call.

Right now the conference test class has a private static CallAsync(from, to). It subscribes for the callee's next incoming call, dials from the caller, accepts on the callee, waits for both calls to reach CallState.Active, and returns a tuple named Caller and Callee. SipTests has an identical ConnectAsync with tuple names A and B. MediaTests also has a ConnectAsync, but it skips waiting for the callee's Active state. The duplication is the need here. The media variant's missing wait is a latent race: a test could start recording or playing on the callee before that leg is fully up.

I'll move one version into SdkHarness as an extension on Phone, so call sites read a.ConnectAsync(b). That fits next to the existing NextIncomingAsync and the other Phone helpers there. A base test class is the other option, but SipTests isn't IDisposable like the other two, so inheritance would be awkward. An extension method needs no change to the class hierarchy. The shared body is the stricter one, waiting on both sides, so media tests inherit the extra wait. That should only make them steadier. I'll keep the tuple element names Caller and Callee, because the concurrent-call test here reads .Caller from the result inside its loop. The other call sites deconstruct positionally, so the name change from A/B doesn't affect them. Order still matters: the incoming wait must be set up before DialAsync, or the event could fire before anyone is listening.

In this file I'll delete CallAsync and switch its call sites to a.ConnectAsync(b): the merge/split test, the seven-call merge-limit loop, and the shared-audio-device test. In MediaTests and SipTests I'll remove their private helpers and change every call site the same way. No new test is needed, since behaviour under test doesn't change. The existing suites passing against the shared helper is the check, especially the media tests, which now also wait for the callee's Active state.